The Active Directory authorization check builds its group lookup searches by pasting distinguished names straight into the LDAP search filter. This covers both the configured authorization group and each member returned while walking nested groups. When a name contains characters that LDAP filters treat specially, such as parentheses, an asterisk or a backslash, the search either fails or matches the wrong objects. Membership checks should work for any valid group or member name.

In AuthFBAUtil the first search sets adSearcher.Filter to an and-clause on activeDirectoryAttributeDistinguishedName and objectClass. It takes activeDirectoryAuthorizationGroupDistinguishedName as-is. The nested walk does the same with nestedADSearcher, using each adAttributeMember value read from the member attribute. Distinguished names often hold characters that are special in a filter. A name like "CN=Sales (EMEA),OU=..." has parentheses that break the filter's structure. An asterisk turns an equality test into a wildcard match. DN escapes such as "CN=Doe\, John" have a backslash, which a filter reads as the start of a hex escape. The result is that a real group is not found, a member group is skipped, or something else matches.

I want to escape only the value part of each equality term. The attribute names and activeDirectorySchemaClassNameGroup are our own settings, not names from the directory, so they stay as they are. The value encoding follows the filter rules: a backslash becomes \5c, "(" becomes \28, ")" becomes \29, "*" becomes \2a and NUL becomes \00. The backslash has to be handled first or the others get escaped twice. I'll route both call sites through one small helper, escapeLdapFilterValue, and add it to this class unless the project already has one. DN-level escapes must stay intact apart from the backslash encoding. Tests should confirm three things: a group DN with parentheses is found, a member DN with an escaped comma still resolves in the nested search, and a value with an asterisk matches only that exact object.